The Cancel button on the change-mix-owner dialog, and on several sibling dialogs, closes with a bare self.close(). That does not fit how these pages are now opened and closed through the shared modal-dialog scripts. Cancel should dismiss the dialog the same way as the rest of the UI, returning nothing to the caller.

The page builder already loads ModalDialogs.js, ChangeMixOwner.js and ObjectExt.js, but the Cancel button's click handler is still "self.close()". That only works when the page is its own browser window. When the page is shown as a modal dialog, the opener probably never learns that the user cancelled, and the dialog may not go away. I'm switching Cancel to "CloseDialog(false)" so it goes through the dialog helper with a "nothing chosen" result. I'm also adding standard.js ahead of ModalDialogs.js, because the dialog helpers probably depend on functions from it. I still need to confirm where CloseDialog is defined.

The same change applies to the other dialog builders that use self.close() on Cancel, and to their script includes, so every dialog cancels the same way. A browser test should open this dialog, click Cancel, and check that the page closes without script errors and that the caller receives no result.